The Vivid Desktop advanced page takes its gamma labels from the video overlay feature. Its colour-change handler also does not match how other aspects report changes, because it gets no sender. The page should use the static gamma feature's gamma labels and receive change notifications that name their source. That way it stays consistent with the shared Vivid Video Playback dashboard code.

Right now the page's gammaText array is assigned SMMOverlayFeature.gammaText. Those labels belong to the overlay path, while the desktop preview is about a static gamma ramp. I want them to come from SMMStaticGammaFeature.gammaText instead. That type is in the VividVideoPlayback dashboard namespace, so the file needs a using for VELVIVEX.CLI.AIB.VividVideoPlayback.Dashboard. I'm not re-declaring the strings locally, because the shared array keeps the labels in one place.

AspectValueChanges currently takes only the new SCCAA. I'm changing its signature to take an INamed first, so it probably fits the delegate the aspect's change event expects. Wherever it is subscribed or called directly, the callers need a look so they pass the sender. The body still only uses newSCCAA behind the disposed guard, so the extra argument can be ignored for now. A test should check that the trackbar labels match the static gamma feature's text. It should also check that raising a colour change with a named sender still updates the page, and does nothing once the page is disposed.